The lamp panel control can only be fed packed bit masks, and its height is unknown until it is painted on screen. Registrator pages need to light one lamp column from a per-row list of flags and know panel heights in advance, to lay out events per page.

Today the panel keeps its lamp states in m_State, indexed by lamp column and then row, bounded by m_CountLED and m_Count. Its size is only settled inside Draw, probably as a side effect of laying out rows. The other SetValues calls I see are probably overloads on derived block panels and take uint words plus masks. A caller holding a list of booleans has to pack them first. Worse, a caller sizing a page sees a stale Height until the control has actually been painted.

So I'm adding a virtual overload that takes a List<bool> and a lamp index, so derived panels can override it. It ignores an out-of-range lamp index and stops at whichever of the list length and m_Count runs out first. Rows past a short list keep their old state. Afterwards it calls Invalidate.

For the height, I'll run Draw against a Graphics made from a 1×1 bitmap and return Height, instead of copying the layout math. Draw also moves ScrollPanel, which I accept.

Tests should cover:
- an over-long list does not throw;
- a bad lamp index changes nothing;
- the returned height matches the height after a real paint.